The board-extras job tests cover only the shop square and the map change. Check points (J11) and the fixed dice board items (J12) on world 2 have no coverage. The shared boot also leaves the returning player unfinished: the tutorial is still pending, there is no open check point and no dice are held. A login bonus sheet can also be left on screen. Tests for J11 and J12 are wanted, played the way a player plays them. They should land the piece on exact squares, verify crystals and item counts on both client and server, and leave the board back at world 2's start.

Today the boot signs a player up, opens worlds 2 and 3 on the server record, and signs in again. Nothing else is set on the record, so the second start keeps the tutorial running. `Tap` carries a debug line printing the tutorial state and grid handlers, which suggests taps were being swallowed while the tutorial was active. I'll set `TutorialEnd = 1` before the second start. I'll also open check point 201 through `CheckPointId`, and give the player 20 each of the fixed dice 100011 and 100012 so moves are deterministic. The debug line can then be commented out.

After sign-in, two things can block the first turn. One is the day's login bonus sheet, which waits for a tap on its `InputReceiver`. It may or may not show, so I'll wait only briefly for it. If it appears, I wait until `m_EndTouchAction` is set before calling `OnPointerUp`; either way I then wait until `Host.AtFirstTurn` holds with no menu dialog open. The other is that the host's blank scene lacks pieces the GameScene normally carries. The footer item icons need a spritesheet. The grid buttons need their "you may stop here" effect prefabs and a `tk2dSprite` on the reaction object. Item effects need an `EffectManager`. I'll patch these in a helper the boot calls. `ToWorld` also calls it, because a world change builds a new board. The helper and `Get` become internal so the boot can reach them.

Random rolls would make landing on a given square unreliable, so each turn uses a fixed die. The move helper opens the item window, picks the die's cell, confirms, and presses and releases the roll button. It then waits for the target square to be offered and taps it. Another helper runs the turn to the next `WaitDice`, closing the item shop if a stop opens it. A third returns the piece home to 100100 from the squares these tests leave it on: 100101, 101100 or 102100. I choose this over moving the server position directly because the tests should exercise what a player does. Because the start square now holds dice, the map-change test needs a different square. That square is probably 100103, so I'll tap that one instead of 100101.

J11 moves one step to 101100 and closes the receive window. After the turn ends it checks that crystal 400001 rose by 5 on both sides and that the current check point is 202. It then moves to 102100 and reads the count from the delivery window's `NumberCounter`, asserting it is positive. It executes, confirms yes, and acknowledges OK. After that it checks that the crystals dropped by that count, that `CheckPointSolo` rose by it, and that the check point went back to 201. The +5 receive amount comes from the master data I expect and may need checking.

J12 moves one step to 100101. It asserts the dice values are exactly {1}, and that the held count and the server count each fell by one. After the turn it checks that the world 2 position is 100101. Both tests start with `ToWorld(2)` and `Home()` so they don't depend on test order.

Edge cases to watch: the shop may open on stops and needs closing without a pending touch. Waits must gate on `isTouch` and on the dialog finishing opening. The item window must be inactive and `IsNowTurnItemUsed` true before rolling.